The polling address range values in the TRFID network data enum are being renamed from the Range0to15/Range0to63 style to a From_0_to_15/From_0_to_63 style. The XML transformer still refers to the old names. It has to be brought in line so the project builds, and so reading and writing "pollingAddressRange" keeps mapping "0 to 15" and "0 to 63" to the matching values.

In this file, the getter for the polling address range reads the enum variable named "pollingAddressRange" from the "TRFIDNetworkData" node. It maps the string "0 to 15" to PollingAddressRangeSelection.Range0to15 and "0 to 63" to Range0to63, and throws FdtXmlTransformationException for anything else. The setter does the reverse. It writes "0 to 15" with index 0 and "0 to 63" with index 1. The enum members are being renamed to From_0_to_15 and From_0_to_63, so both switches have to use the new names or they stop compiling. I only swap the identifiers. The XML strings, the indices 0 and 1, and the default exception all stay as they are, so the stored document format does not change. The exception message still says "addressingMode", which looks unclear for this property, but I leave it alone because this change is only the rename.

Other code in the project that uses the old member names probably needs the same update, and that still needs a look. A test should round-trip both values through the setter and getter. It should check that each value produces the expected string and index in the XML, and that an unknown string still throws.